The important-connection alerts still show when the product is not licensed for them. Today they depend only on the alert mode the user picks in the options. Once the trial is over and the feature is not authorized, no alert should appear, and alerts already on screen should go away. The behaviour should match the custom SSMS title, which gets the same gating. Tests still need a way to drive the alerts directly.

Right now `AlertTipsService.Update` computes enabled from `AlertTipsMode != AlertTipsMode.None` alone. It then registers or unregisters `Refresh` with `DocumentsConnectionTracker`. I want that condition to also require `LicenseController.Instance.IsAuthorized(Feature.ImportantConnectionAlerter)`. Tests can't easily fake an authorized licence, though, so I'll split the work. `Update` keeps the settings-plus-licence decision. A new public `Listen(bool)` does the register/unregister work and can be called straight from tests. The title service already has this shape with `Update`/`SetEnabled`, and I'm giving its `Update` the same licence check for `Feature.CustomTitle`.

There is one edge case. When the service stops listening, alerts that are already placed must be removed. I don't want to rely on the mode setting to do that, because the mode can still be `ActiveWindow` or `AllWindows` while the licence check fails. So inside the refresh loop, `shown` will also require `_listening`. Every view then gets `Place(..., null, ...)` and its tip is cleared. This only works if the refresh runs after `_listening` is updated when disabling, which I need to check in the rest of `Listen`.

In the tests, with the trial over, saving the settings (`SettingsChanged`) should leave no `AlertTipControl` and keep the stock SSMS caption. After that, calling `Listen(true)` or `SetEnabled(true)` should bring back the earlier expectations. The options-page title test also needs an explicit `SetEnabled(true)`.